When several gamepad buttons are pressed within a single poll while an action box has focus, the assignments come out with the wrong button id, probably all sharing one value. Each button in a batch should be recorded with its own id, so mapping stays reliable when presses arrive together.

Right now the polling loop declares `btnId` once per pass, resets it to -1 after reading the buffered data, and then walks each entry. It queues a closure through `SafeBeginInvoke` for each one. Those closures run later on the UI thread and capture that one shared variable, not its value at the time. By the time they run, the poll thread has probably moved on, so every queued update from the batch reads whatever `btnId` holds last. The fix is to declare `btnId` inside the `foreach`, starting at -1 for each entry. Each closure then captures its own copy. I prefer that over switching to a blocking invoke, which would stall the poll thread on the UI. It also stops a value from leaking across entries. Axis entries such as X still start at -1 with this scoping.

The test should append two button presses and an axis move in one write, with `cmbAction2` focused. It waits until the X line appears, then allows a short settle. It then checks that exactly the two pipe-separated entries exist, `cmbAction2|128|5` and `cmbAction2|128|7`, in that order. It also checks that the combo ends on value 7, the last press applied.